The firmware-update code uses a garbled name for the portable product abstraction: types and members read "IPortablsolleDex", "IPortablsolleDexFirmwareUpdateInformation", "UpdatsolleDexLocallyAsync" and similar. These names are hard to read, hard to search for, and do not match the product-focused naming around them, such as ProductInfo and ProductType. The names should read correctly as portable product names throughout the language pack extractor, the update manager and the update check interfaces. Behaviour must not change.

In LanguagePackExtractor, four methods take the firmware update information through a type named IPortablsolleDexFirmwareUpdateInformation: IsUpdateUrlLanguagePack, GetLanguagePackForPlayProducts, GetLanguagePackIfAny and the private GetLanguageCodeOrDefault. The logic is fine. IsUpdateUrlLanguagePack checks for a non-null update whose Url ends in ".langpack". GetLanguageCodeOrDefault picks a language from CustomParameters.ListOfSupportedLanguages. The only problem is the mangled name, which also shows up in IPortablsolleDex, GetPortablsolleDex, the PortablsolleDex property and UpdatsolleDexLocallyAsync on the account manager. I'll rename the whole family to IPortableProductFirmwareUpdateInformation, IPortableProduct, IPortableProductFirmwareUpdatePackage, UpdateProductLocallyAsync and so on.

This has to be one coordinated rename, not a local edit, because the extractor's parameter type comes from the interface definition. Renaming it only here would break the build. The same goes for IFirmwareUpdateCheckManager, FirmwareUpdateCheckManager (including the concrete PortableProductFirmwareUpdateInformation and PortableProductFirmwareUpdatePackage types it constructs), PortableAudioSoftwareUpdateManager, the account manager interface, and probably DI registrations and test mocks. I'll also rename local variables like blsolleDex to bleProduct so the readability fix reaches everything. Adding aliases or keeping the old names as shims would leave the confusing names in the codebase for no benefit, since nothing outside the solution should depend on them. That still needs a check, though, including any reflection or serialized type names.

No logic, string literals or documented fallback rules change, so the extractor keeps the same behaviour for Failed results and throwing. The existing extractor tests should still pass once their mocks use the new interface name. A full solution build is the main check that every reference moved. I'll also run a search for "solleDex" afterwards, expecting no matches.